The command-line tool can only export the cash-up report to an Excel file. Operators also need the in-house reservations report for a given date, the sales summaries by product type and by product over a date range, and the transactions log for an account over a date range, all exported the same way, so they can be produced in scripts without opening the application. The usage text should list these `report` forms and their arguments.

Right now the `report` command dispatches on a sub-name, and the only case it knows is `cashup`. That case parses the user and cash-up ids, optionally reads the `consolidated` flag, and returns the view from `CashupReportNewView`. Any other sub-name falls through to `throw new FormatException()`, which probably makes the caller print the `Usage` string. The other reports already exist as classes under `TorteBex.Transactions`: `InHouseReservation`, `SummarisedByProdType`, `SummarisedByProduct` and `TransactionsLog`. They just have no route from the command line.

I plan to add one case per report in the same switch and have each return the report object from its generating method. That way whatever code already writes the `cashup` result to the output path handles these too. I still need to confirm that the output path is taken from the last argument before the switch, and that these methods return the same type as the cashup view. Dates go through the existing `date` helper so they parse the same way as elsewhere. The account id goes through `int.Parse`, and the main-category switch goes through `bool.Parse`, which is why the usage shows it as literally true|false. I'll extend `Usage` to list each form in the order the arguments are read.

Missing arguments make the array indexing throw rather than raise a clean `FormatException`. That matches how the existing cashup case behaves. A test should call each sub-command with valid arguments and check that an .xlsx file is produced. It should also check that a non-boolean category value and an unknown sub-name both fail.